Many spawn sites across the project still cast the result of Instantiate to GameObject, even though Instantiate on a GameObject prefab already returns a GameObject. These leftover casts clutter the code and get copied into new code, so they should be dropped wherever they are redundant.

In Splat_GibHit.CreateGib I pick a random prefab from inGibList as a GameObject, instantiate it at inStart facing inDir, wrap the result in a (GameObject) cast and call GetComponent<Splat_GibHit>() on it. Instantiate is generic in current Unity and returns the same type as its argument. Since tmpGibPref is typed GameObject, the cast does nothing. Removing it leaves the returned object, the component lookup, the InitGibs call and the scale copy as they are.

The same pattern shows up in the blood, spray, puff, flare, power outlet, automaton spawn and the old aim interface, so I'm clearing them all in one pass so no stray copies stay behind. The only thing to watch for is a call whose argument is typed as Object or a component rather than GameObject, where the cast or the member access would really matter. I'll check each site's argument type before editing. Behaviour doesn't change, so compiling cleanly is the main check. A quick spawn of a gib in play mode would also confirm it.